Several places start Explorer with a file selected, or open a document with its default program, and each one carries its own copy of the process-start code and its Mono workarounds. A fix to one copy misses the others, so the copies drift apart. Every caller should reveal files and open documents the same way, with the platform handling written once.

Today GameLauncher.OpenFile builds its own ProcessStartInfo: on Windows the path itself, elsewhere xdg-open with the full path quoted, and UseShellExecute on in both cases. Another Core class repeats that same choice inline so it can set a WorkingDirectory and wait on the process. The explorer.exe "/select," start, run without the shell so Mono finds it on PATH, is copied into the texture code and into the UI helper's Reveal. The log-folder opener hand-builds a plain explorer.exe start as well. I want one Reveal next to OpenFolder in GameLauncher. The start info for a document should also come from one internal builder that returns the ProcessStartInfo instead of starting it, because the caller that waits needs to change the working directory and keep the Process. OpenFile then just starts what that builder returns.

The behaviour has to stay as it is. Reveal still swallows any exception and still quotes the path after "/select,". The log-folder caller keeps its own try/catch around OpenFolder, though I still need to check that OpenFolder behaves the same as its old inline start. The copies in the other files become calls to the shared code, and their now unused System.Diagnostics imports go. A test should pin down what DocumentStart returns: UseShellExecute is true, and on a non-backslash platform the file name is xdg-open and the argument is the full path in quotes.